The FNV-1a hashing helpers in the networking base class store their running hash in a local variable with a meaningless name. This makes the hash code harder to read and review. The variable should get a descriptive name. Behaviour and results must stay exactly the same, because other code may depend on the hash values.

Two helpers compute an FNV-1a hash over a string, a 32-bit one returning int and HashStringWithFNV1A64 returning long. Each keeps its accumulator in a local named num. That num is the hash state: it starts at the offset basis (2166136261u or 14695981039346656037uL). For every char it is XORed with the low byte, multiplied by the prime, then XORed with the high byte and multiplied again. At the end it is cast to a signed type. The name says nothing about that role. The client class beside it is having its generic flag locals renamed the same way, to ningunCanalConectado and hayDatosRecibidos.

I'll rename num to hash in both methods and change nothing else. The constants, the byte masking, the two multiplies per char and the final cast all stay the same. The comments about wrapping overflow and negative results stay accurate. An empty string still returns the offset basis reinterpreted as signed. Because hashes may be shared between client and server, a test should pin known input strings to their current 32-bit and 64-bit outputs, including one character above 0xFF, so that exact equality is confirmed.